Several things go wrong when projects are saved and reopened. The on/off state of the filter buttons is not kept between sessions. The branch that opens every project in the projects folder does not walk the project files it just listed. When a project is loaded, its window selections and filters from the config file do not stick. The design-mode button tooltip is not translated. Filter state, window selections and project loading should all survive a restart, and the design-mode tooltip should appear in the chosen language like the other tooltips.

On close, the form stores each window's selection text in the general config under `configHeader_windowsSelection(i)`, plus the splitter distances. It never writes anything under `Common.configHeader_filtersState`. The load path still reads that header and hands it to `ExtractFiltersFromFileText`, so it always gets nothing useful. I'll write the filter states as one string, `Chron.filters` mapped to `state` and joined with commas, right after the window selections. I still need to check that `ExtractFiltersFromFileText` splits on commas and reads values in the same order. `Chron.filters` is also gaining the changed-elements button, so the string gets one more entry. A config written before that entry existed will be shorter, and the parser should handle that without throwing.

In `LoadExistingProjectByName`, the new `Chron` gets its window selections and filters from config, and only then is `StoreChrone` called. Storing probably resets or copies the chrone's selection and filter state, which would wipe what was just applied. `ExtractChronology(CurrentChrone)` then applies whatever came out of storing. I'll call `StoreChrone(newChrone)` straight after construction and set selections and filters on the stored entry before extracting. I could instead re-apply the settings after `ExtractChronology`, but that spreads the config reads across two places for no gain.

In the branch that opens all projects, `OP.getProjectsPathList()` is assigned to `paths`, but the loop runs over `names`. `paths` is never used, so the loop follows whatever `names` holds instead of the files just listed. The fix is to iterate `paths`. `GetFileNameWithoutExtension` already reduces each path to the bare project name, and the existing empty-name guard stays.

For the design-mode tooltip, the whole text, including `"\n"` and `Syntax.RightButtonText`, goes into a single `TEXT(...)` call, with a second `TEXT` nested inside. The combined string is probably never a dictionary key, so it falls back untranslated. I'll match the neighbouring tooltips: `TEXT("select design mode")`, then a newline, the right-button text, and `TEXT("return to project design")`.

Tests should cover three things. First, a close-and-reopen round trip that restores all filter states, including the new button. Second, a project load that keeps the configured window selections. Third, the design-mode tooltip resolving through the language dictionary.